While sync is paused, a scheduled inbound request on a connected entity handler can block later immediate inbound requests on the same handler. Immediate requests should always run straight away, even while a scheduled request is waiting for sync to resume.

In OnRequestToRequestInbound, the handler takes a lock on the instance and then, inside the try, makes non-immediate requests wait on the base class ManualResetEvent. So a scheduled request that arrives while sync is paused holds the instance lock for the whole time it is parked on the gate. Any later immediate request, and probably the notify and move steps that lock on the instance too, then queues behind it. The comment's promise that immediate requests are "not blocked" is only half kept. The fix is to move the WaitOne check above the lock. A scheduled request then waits outside the critical section, and the lock still keeps a pull, its move into the inbound queue and the arrival notice from interleaving.

A test should build a handler whose pull returns nothing, with a ManualResetEvent that starts unset. It should park a scheduled request on a background thread and confirm that an immediate request finishes within a timeout. It should then set the event and check that the scheduled thread also ends. The early return above the gate stays where it is.